When the Gaspar NFS-e web service returns several MensagemRetorno entries that share the same Codigo, the message parsing throws on the repeated code. The user then sees only the raw XML instead of readable error messages. Every message the service sends should be shown, and messages with the same code should appear together under that code. Separately, polling the batch status can fail when the response carries only one item, because the loop still reads the second item. Polling should stop cleanly in that case instead of failing.

GetMensagensRetorno walks every MensagemRetorno element and, for those with a non-empty Mensagem, calls mensagens.Add keyed by Codigo. The value is the Mensagem text, plus the Correcao text when there is one. The comment above the loop says it outright: Dictionary.Add throws on a repeated code, and GetNFSERetorno then falls back to the raw XML. Services often report the same validation code once per offending field or RPS, so one duplicate code throws away every parsed message. I could change the return type to a list of pairs or a lookup. That would ripple into GetNFSERetorno and any other caller that expects a Dictionary<string, string>, and I would have to review each one. A small helper, AdicionarMensagem, keeps the dictionary and its key semantics. When a code already exists, it joins the new text to the stored text with "\r\n"; otherwise it stores the text as-is. Messages keep their arrival order within a code. I will rewrite the comment to describe the merge, since the throw it mentions no longer happens.

The status polling loop has a related bounds problem. Its condition checks resposta.Items.Length > 0 and then reads resposta.Items[1]. A response with exactly one item would pass the check and fail on the index. Requiring Length > 1 makes the loop stop in that case instead of throwing. The loop's other conditions stay the same: the status must be below 3 and buscando below 10.

A test should feed XML with two MensagemRetorno entries that share a Codigo and check that there is one key whose value holds both messages in order, separated by "\r\n", with any Correcao suffix kept. It should also check that an entry with an empty Mensagem is still skipped.